Several problems turn up in the promotion engine's special-price and group-total handling. Sale lines marked with item_flag "1" get dropped from special-price promotions when their price is below the VIP or source price, though they should stay in. Suit clones can receive a flow_id that collides with a live sale line. When a group total is rounded and one unit line's price is nudged, its sale_money stays stale. Merging "MS" lines can crash with a null reference when the second line has no plan. The goal is for totals, IDs and merging to stay consistent without crashing.

The exclusion filter screens lines by price. If RetailGlobal.SpecialPlanNoVipPrice is set, a line whose sale_price is below vip_price goes into list_exclude_salflow and is skipped. Otherwise the same happens when sale_price is below source_price. The intent is that a line already sold below its reference price takes no further promotion. Lines with item_flag "1" are a different case, though: their lower price should not stop the promotion. So I add item_flag != "1" to both branches rather than building a separate path. Every other line still gets excluded exactly as before.

For suit clones, the new flow_id is set to the maximum flow_id in list_exclude_salflow plus one. That list holds only the excluded lines. A new id taken from it can therefore equal an id already used in listSaleFlow or in tmpAfterList, and any later lookup by flow_id or parent_flowid could then hit the wrong line. I take the maximum over all three collections combined. That gives a fresh id as long as those three lists are the only places flow_ids live, which I still want to confirm. The combined sequence always includes list_exclude_salflow, so it can't be empty here: the suit parent came from that list.

In the group-rounding code, one line with sale_qnty of 1 and a memo matching groupIndex has its sale_price raised or lowered so that the group total lands on FullAmt. The sale_money on that line is never recomputed, so downstream totals that add up sale_money disagree with the price. In both the raise branch and the lower branch, I set sale_money to sale_qnty times sale_price right after the price change. Since qnty is 1, this just mirrors the price, but writing it as a product keeps it correct in general. Any other place that changes sale_price in this method probably deserves the same check.

The MS merge loop checks CurPlan for null only on listSaleFlow[i]. It then reads listSaleFlow[j].CurPlan.PlanModel.plan_no. When a line with the same item, barcode and price has no plan, this throws. I add a null check on the j side, placed before the plan_no comparison, so short-circuit evaluation protects the dereference. The alternative would be to treat a null plan as a match. I reject that, because merging a line that has no plan into an MS line would move quantity into the promotion.

Tests should cover several cases. An item_flag "1" line priced below VIP or source price should stay among the promotable lines under both settings. A suit clone's new flow_id should be unique among all sale lines when the highest id sits in listSaleFlow. After a rounding adjustment up or down, the adjusted line's sale_money should equal its sale_price times sale_qnty. Two MS-eligible lines that match on item, barcode and price, where the second has a null CurPlan, should stay separate instead of throwing.